Some names in the archive code no longer say what they do. The attachment download method is named as if it fetched a "latest difference", and the recorded-file stable-id check points at a pattern named for GUIDs. Names should match behaviour so callers and readers aren't misled.

Today `IsStableId` treats a null value as `PersianStrings.Empty` and matches it against `PersianStrings.ImmutableRecordedGuidPattern`. The name ties the check to GUIDs, but what it really guards is the recorded file's stable identifier. The same pattern likely feeds the `ImmutableRecordedFileGroup` capture in `FinalName`, which the existence check compares ordinally against `stableId`. The mailbox method `DownloadLatestDifference` has a similar problem. Its doc comment describes fetching an attachment by document and attachment id, checking the hash and length, and deleting a mismatch. Nothing in it concerns differences.

I am renaming the constant to an id-based name and pointing `IsStableId` at it. I am not keeping the old name as an alias, because two names for one pattern would invite drift. The download method gets a name that describes what it does, and the preview caller is updated to match. The pattern's content in the strings class probably stays as it is, but I still need to confirm that. Any other references to either old name also need a look. A test should pin that `IsStableId` accepts and rejects exactly the same inputs as before, including null, and that the preview path still downloads and verifies the attachment.